The routine that builds the eta basis matrix makes a full copy of an intermediate matrix for the last basis row, and only reads that copy once. The copy costs an allocation on every call and suggests the matrix is being protected from mutation when it isn't. I want the redundant copy gone and eta's last row to come out exactly as it does now.

For the last row of eta, the code shifts `_zOut` by the second-to-last `zBasis` value to get `tempMatrix`. It then divides that by `lastSpacing` twice: once thresholded at 0, and once shifted by -1 and thresholded at 0. The two results are subtracted. The second division works on `tempMatrix2`, a `DenseMatrix.OfMatrix` copy of `tempMatrix`. But `PointwiseDivide` returns a new matrix, and `tempMatrix` is never passed to `ApplyMinimumThreshold` or `PointwiseAdd`, which only see the division results. So nothing can change `tempMatrix` between its two uses, and the copy serves no purpose. The first row, built just above from `zBasis[0]` and `zBasis[1]`, already does this without a copy.

I'll drop `tempMatrix2` and use `tempMatrix` in both terms, with its row and column counts. I'm not adding a caching step for the division result, because the two terms take it through different steps, and I want to stay close to the first row's form. This is in the same spirit as the other tidy-ups of casts and unused locals, though not every cast there is redundant: without `(double)`, `numlines / 6` is integer division, so `Math.Ceiling` no longer rounds 55 levels up to 10 lines. A test should pin the last row of eta for `_zOut` values below `zBasis[zBasisSize - 2]`, inside the last interval, exactly on its ends, and beyond `zBasis[zBasisSize - 1]`, so the hat-function shape stays the same.